Counts scraped for SEO metrics come out wrong. A value with a "k" suffix loses a real digit, so "12k" is read from "1" instead of "12". Numbers written with thousands commas or spaces, such as "1,234", don't parse. Both forms should convert to the right count.

Before parsing, the converter strips some tokens from the input: ".1", ".2", "k " and "K ". Commas and inner spaces stay, so a grouped number like "1,234" or "1 234" still holds non-digits, and those probably lead to a 0 or a failed parse. I'll also strip "," and " " in that same cleanup, since grouping characters carry no value. The k branch has an ordering bug. It first keeps only the digits, which already drops the "k". Then it cuts off the last character, and that is now a real digit. Swapping the two steps fixes it: cut the trailing "k" first, then filter to digits.

The M branch is a separate path. I need to check that it doesn't have the same ordering problem. After this fix, the digit filter runs after the cut, so the All(char.IsDigit) check in the k branch can no longer fail. A bare "k" leaves an empty string, so I should look at what the later parse does with that. Tests should cover "12k", "1,234", "1 234", a grouped "1,200k", and "3M" giving 3000000.